The dummy BTBC client still expects the observer connector type from OutlookPresenceGw, but the observer the rest of the code now passes around is the wrapper in CommunicatorApi. Make the dummy client accept that observer, so it keeps building and keeps standing in for the real communicator.

DummyBTBCApi keeps a static m_dummyObserver that every instance shares, and the listener thread reads it. Its constructor takes an OutlookPresenceGw.BTBCApiObserverConnector. Observer handling is moving into the CommunicatorApi namespace. BTBCApi there gains an Init that connects the observer for its handler, and a cleanup path that releases it. The gateway's communicatorRunningStatus now calls isConnectedWithMessenger instead. So the dummy has to hold the same observer type the real API uses, CommunicatorApi.BTBCApiObserverWrapper. If it doesn't, it can't stand in for the real API.

The smallest fix is to change the field type and the constructor parameter together and leave everything else alone. I could add an adapter that turns one type into the other, but that would keep the old type alive for no reason. The m_serverRuning guard and the static sharing stay as they are. Anything in the listener thread that calls methods on m_dummyObserver still needs a look, because the wrapper's member names may differ from the connector's. The same goes for the code that constructs DummyBTBCApi. A test should build a DummyBTBCApi with a wrapper, start the client, and check that events reach that wrapper. It should also check that a second start does not bind the port again.